The test suite repeats the same player-side plumbing in several test classes: opening the intro menu, creating a new save in a given mode, finding a save's row and pressing Load, editing a save's game state, getting the active player, and reading or filling inventories. Each copy is slightly different, so a fix or behaviour change in one is easy to miss in the others. I want these actions written once and shared by every test class. Then the session tests read as plain steps, and the existing tests keep behaving exactly as they do now.

The session tests carry their own private copies of several helpers. StartIntro loads the "Intro" scene and finds the Intro object. Click finds a child button and calls its onClick directly. CreateSaveWithMenu presses ButtonPlay, opens the new-game panel, sets the mode dropdown and presses ButtonCreate. LoadSaveWithMenu opens the file list if it is hidden, then walks displayersContainer's children, matches each SaveFileDisplayer's nameText against the save name, and presses its ContentContainer/ButtonLoad. The save round-trip test builds its container contents with raw InventoriesHandler calls and a hand-rolled loop that collects group ids. The unknown-planet test reads the game-state section with JSONExport, sets planetId, and writes it back inline.

PlayerTests has its own StartSession that repeats the same menu steps with direct onClick calls, and its own Player(), Backpack(), Ids and Add. The building tests have a Builder class with yet another set of these, and there Click goes through OnPointerClick rather than onClick. So the same name does different things depending on the file, and that is the real hazard of the copies.

I'm moving all of this into one static class that every test file imports with a global using static. The alternatives would be a shared base class, or keeping Builder and referencing it by name. A global static import keeps the call sites short, so tests read as actions like Add("Iron", InventoryOf(container)), and it needs no inheritance between xunit classes. Since both click styles are needed, I keep them apart by name. Click invokes onClick directly, which is what the session tests have always done. PointerClick goes through the button, so a hidden or disabled button ignores it. Builder's callers relied on the pointer behaviour, so they probably need to move to PointerClick, and I'll check each one. Player becomes a property, so PlayerTests' Player() calls have to drop the parentheses.

In the session tests, CreateSaveWithMenu becomes CreateSave, with Standard as the default mode, and the row search becomes a shared ClickLoad(intro, saveName). LoadSaveWithMenu keeps only the wait for PlanetLoaded, which runs up to 600 single frames. ClickLoad must keep the check that presses ButtonPlay first when filesListContainer is not active in the hierarchy. The unknown-planet test calls LoadSaveWithMenu after CreateSave and the game-state edit, when the list is already open, so a second press must not happen. The game-state edit becomes a helper that takes the save name and an action on the JsonableGameState. It must still read the section over a fresh instance and write back only the game-state section, as the inline code does. The `using SpaceCraft` and `using UnityEngine.UI` lines become unused here and can go.

One edge of the global import is name clashes. PlayerTests keeps local helpers such as World, CursorText and Gauge, and the session tests keep PlanetLoaded and LoadSaveWithMenu. A class's own members take precedence over static-imported ones, so these stay fine. Still, I want no two shared helpers with the same name and signature reachable from the same file.

No test should change in meaning. The mode-parameterised session test must still land on "Prime" with a 12-slot backpack. The round trip must still find the container at (5, 0, 7) holding exactly Iron then Seed0, with its InventoryAssociated id matching. The unknown-planet save must still load the same way it does today. If these pass unchanged, and the player and building tests pass with their click semantics preserved, the consolidation has kept behaviour intact.